The internal helper class JNSCK exposes many unrelated overloads that all share the name `a`. This makes call sites, such as the string-format lookup in LayoutItem, unreadable and error-prone. Each helper should have a descriptive name so readers can tell which one is being called. Behaviour must stay the same.

In LayoutItem, the method that builds a string format for a layout item calls JNSCK.a(formatStyle, rightToLeft) in three places. Those places are the GroupByBoxTableHeader case, the PreviewRow case and the default return. The same name `a` on JNSCK also covers mouse-capture setting, event-args translation, border drawing, date comparison and null-safe string conversion. Only the argument types tell them apart, so a reader cannot see which overload binds. I am giving each overload its own name. The format-style one becomes GetStringFormatter, so the call here reads as what it does. The arguments, the WordWrap, Alignment and LineAlignment tweaks, and the return values stay exactly as they are.

Because it is a rename, every caller of each overload across the project has to move with it. That includes the card-caption measurement in the grid, the calendar popups, the drop-down edit controls and the editor mouse forwarding. Once the names differ, overload resolution no longer ties these calls together. A leftover call to `a` should then fail to compile rather than silently bind to another helper. I still need to check any reflection or string-based references to these methods. A build plus the existing rendering tests should confirm behaviour is unchanged.